Weight-system classification puts the short ton (2,000 lb) under Metric, even though it is a US customary unit defined in pounds. Anything that groups or converts masses by system treats short tons as metric. The short ton should be reported as Avoirdupois, alongside ounce, pound and long ton.

Right now the switch over MassUnitOfMeasure sends Milligram, Gram, Kilogram, Ton_Metric and Ton_Short to WeightSystem.Metric. Ounce, Pound and Ton_Long go to WeightSystem.Avoirdupois. A comment even calls this out as intended, but it is simply wrong: the short ton is 2,000 avoirdupois pounds, just as the long ton is 2,240. I move the Ton_Short case label into the Avoirdupois group and drop the misleading comment. I won't add a separate "US customary" system, because the existing enum already treats Avoirdupois as the pound-based family, and both tons belong in it.

Callers that depended on Ton_Short being Metric, such as unit pickers, conversion paths or stored certificate data grouped by system, probably need a look. Some may have worked around the old result. The default branch stays as it is. A test should assert that Ton_Short maps to Avoirdupois, that Ton_Metric still maps to Metric, and that Ton_Long still maps to Avoirdupois, so that every ton unit is covered.